The skill text code has two readability problems. In the generation/gender label helper, a local variable is misspelled "genertion". In the effect-change text, the check for a chip-model turnover skill compares against a bare 6. Both should read clearly so later edits don't misread which chip parameter gets the 100 base rate.

GetGenerationAndGenderStr reads targets_[0] into a local spelled "genertion" and uses it to index Character.GENERATION_STRS. If the gender is -1 it returns the generation string. If the generation is -1 it returns the gender string. Otherwise it joins the two localized strings with a slash. Renaming the local to "generation" changes nothing in behavior. The only risk is missing one of its uses, so I rename all four together.

In GetEffectChangeText, the override that sets baseRate to 100 for TYPE_CHIP_MODEL_PARAM_UP applies when targets_[1] == 6. That 6 is presumably the turnover parameter index. I'd rather name it ChipModel.PARAM_TURNOVER than add a new local constant here, since the parameter index belongs with ChipModel. Before switching, I still need to confirm that constant exists on ChipModel and is exactly 6. If it isn't 6, the comparison changes and the turnover skill would show a different effect delta. A test should check that a turnover-up skill still measures against a base of 100, and that the other parameters keep BASE_RATES[type].